Several problems cost audit records. Event times are written in a form that SQL Server may read differently depending on the login's language. Recycled files are stored under an operation name that does not match deleted files. A tenant with no database settings should still keep its dump for a later load. Disposing any one SQL loader silences logging for every other loader, so failures to save a dump can go unreported. Times should load the same for every login, recycled and deleted files should match, and no records or errors should be lost.

The dump writer turns each record's CreationTime into text with the format "yyyy-MM-dd HH:mm:ss" under the invariant culture. That fixes the machine's culture but not SQL Server's. With a space separator, how the server converts the text to datetime can depend on the login's language or date format. The ISO 8601 form with a "T" between date and time is read the same way for any login. So the writer should switch to "yyyy-MM-ddTHH:mm:ss". The worker test that compares insert parameters then expects "2026-12-13T09:02:11" in every row. I will add a short comment there so nobody changes it back to the space form.

The logger problem is in SqlUtility. The m_ErrorAndLog field is static, and both Dispose and the finalizer set it to null. One loader being disposed or collected while another is working therefore removes the logger from under the other. Its later failures then go unlogged, or fail on a null. A lock or reference count would fix this, but that is more than needed. Each new instance already sets the static field. The fallback in the static path fills it in when it is still empty. So Dispose can simply leave the field alone. The comments that warn about clearing it, and the test comment that gives a process its own loader for that reason, need rewording.

AddDataToXMLFile has a related weakness. It calls Workload.Equals on each record, so a record with no Workload throws. That stops the dump, keeping only the files saved so far. Using string.Equals with OrdinalIgnoreCase leaves such a record out and dumps the rest. In the existing 600-record case the null sits at index 550. The files should then be e.xml with 500 records and e_1.xml with 99. Elsewhere the recycled-file mapping stores "Deleted" as the operation. It should store "FileDeleted" so recycled and deleted files match in the database. The message stays "Deleted | High | File "c.docx" : Deleted", and only the stored row changes.

A tenant with no database settings should keep its records. The form's completion handler should still dump them, and the same SQL worker should move the dump into SqlFailed instead of losing it. I still need to look at where that path goes wrong today. Separately, the audit loop in the form touches m_nThreadRunningCount and m_strTenantsUnderAudit from several threads without a lock. An exception there also ends the whole while loop. I will guard the membership check, the add and the count change with one lock on the tenant list. I will also move the try inside the loop, so one bad pass is logged and the loop carries on after its five-second sleep.

For tests, the worker test gets a second tenant: a fabrikam domain with only a subscription type in the registry. The test clears any old SqlFailed folder under DT_INST_FAILD, calls AuditSite_SiteAuditingComplete with one record, and waits for exactly one xml file there. The damaged-dump test creates and disposes another SqlUtility first. It then points BackupDumpFileBaseName at a folder that does not exist and calls AddDataToXMLFile. That call must log the failure rather than hit a cleared logger. The recycled-file case in the message table expects "FileDeleted" in its row.

Edge cases are the null Workload at a file boundary, the exact multiple of 500 that still leaves an empty last dump, and a stale SqlFailed folder left by an earlier run. Each of these should be covered by a test.